New entities are built from a node type in several places, each repeating the same class lookup and fallback and then setting the node type by hand. Tree building should come from one place, so that nodes loaded from XML, loaded from the database and newly created by users all start out the same way.

Today FromXml looks up the class for the NodeType through EntityFactory.GetType. It falls back to a plain ForecastEntity when that type is null or abstract, otherwise creates one through Activator, and then sets entity.NodeType itself. The database loading path in the node class repeats the same three steps. New nodes added by users (sections, folders, records, departments, formula parts) need the same creation too, and a third copy would let the paths drift, for example by forgetting NodeType.

I'm putting the lookup, the fallback and the NodeType assignment into one internal EntityFactory.NewEntity(type), and calling it from both loaders. The explicit entity.NodeType assignment in each loader then goes, because the factory already does it. Node, Name and NodeId stay set by the caller, since they depend on context. A test should check that an XML-loaded node of an abstract or unmapped type still gets a plain ForecastEntity whose NodeType matches. Where a class exists, it should get that concrete class.